In the EPGU application lists, applications of service group 5 ("Выдача ТУ", time resolution issue) are not handled like the other types. These applications should go through the time-resolution list form, the same way every other type goes through its own list form. Today this group is wired to a different form, so these applications may open or convert in a form that does not match their type, unlike every other group.

This view model has two switches on the application's service group. In both, case 5 builds an EPGUTimeResolutionIssueStatementDataViewModel with DataFormExecuteType.Add and passes _view.EPGUTimeResolutionIssueStatementEditWinForm as its form. It then sets FakeSelectedItem from EPGUTimeResolutionIssueStatementViewDAO, by SelectedItem.Id in one place and currentItem.Id in the other. The view interface describes one list form per application type, named like EPGUCarRegistrationStatementDataWinForm. Group 5 is the odd one out because it hands over an edit form. I want both spots to pass _view.EPGUTimeResolutionIssueStatementDataWinForm. Then this view model gets the same kind of list form as the other groups, and the rest of the arguments stay untouched.

I could keep the edit-form property and adapt the view model to it. But the interface is being reworked so each type exposes a typed data-view property. The edit-form property probably no longer fits that shape, so pointing at the data form is the cleaner option. The same mistake shows up in sibling view models. One builds group 5 with EPGUTempCertificateIssueStatementDataWinForm, and its comment defends that choice. Another passes the edit form in its General path. Both need the same correction, and the comment goes away too.

While here, I drop the using for IS.GTNExpert.UI.Stealing.ViewModels. Nothing in this file seems to need it, though I should confirm it still builds. A test should pin down that every group-5 entry point (Add, Edit/charge creation, General) gets the time-resolution data form and never the temp-certificate or edit form.